When the proxy library exists but its template is missing, the library is never loaded. Every forwarding call then fails with a NullReferenceException. The existing library should be loaded and used as it is. A library that genuinely fails to load should raise an error that names the library rather than failing silently.

At present, the branch for "library present, no template" simply returns early. InitializeMethods is never reached, so the MethodInfo fields and the proxy stay null, and the first forwarding call such as Draw throws a NullReferenceException. InitializeMethods also catches every exception and discards it, so a broken library produces the same useless null failure. I want the no-template branch to fall through, so the present library is loaded as it is. I also want the catch to rethrow as an ApplicationException that carries the dll path, keeping the original exception as the inner one. Loading what is present seems better than forcing a rebuild, because there is no template to rebuild from.

For the tests, the up-to-date test should delete the template afterwards and still see the Draw version string. The old test that expected NullReferenceException no longer holds, so it becomes a pure failed-compile test. It writes a stale library, ages it with the Old timestamp, writes "not C#" as the template, and expects "Failed to compile assembly from source!" and no library left behind. Writing the template after aging the library probably makes the template newer, so it triggers regeneration.